Under Mono, dismissing the set-scale dialog (OK or Cancel) leaves the calling forms disabled, as with the other modal dialogs in the program. Dismissing any of these dialogs should give control back to the caller. The caller should still be able to read the values the dialog recorded.

Right now frmSetScale's OK handler copies numPixelCount and numMilesPerPixelCount into m_PixelCount and m_MilesPerPixelCount and then calls Me.Hide(). Cancel sets m_Cancelled and hides too. Hiding does end ShowDialog on .NET, but under Mono it leaves the owner forms disabled. Close() on a form shown modally also ends ShowDialog, and it does not dispose the form, so the caller can still read PixelCount, MilesPerPixelCount and the cancelled flag afterwards. That is why I switch to Close() and keep the fields as they are. Setting DialogResult would also work, but Close matches how the other dialogs are being fixed.

The same switch from Hide to Close goes into frmWidth, Properties, frmNewMap, frmStringEntry and frmMovementCharts, and the comments that justified hiding get updated. Any caller that shows one of these forms modelessly, or reshows the same instance, probably needs a look, because Close disposes a non-modal form. A UI test should drive a dialog to OK and Cancel, then check that the builder is enabled again and that the recorded values can still be read.